The bill number identity column isn't mapped as the entity's key. Because of that, LINQ to SQL tracking, updates and deletes of bills don't behave properly, and the identity is refreshed after every submit rather than only after insert. BillNumberId should be treated as the primary key, with its generated value read back once on insert.

Right now BillNumberId carries a Column attribute marked IsDbGenerated with AutoSync.Always, and it has no IsPrimaryKey. Without a key member, LINQ to SQL can't build identity for the entity. Updates and deletes probably fail or get rejected, and change tracking can't match instances. AutoSync.Always also makes the context re-read the value after every submit, including updates. That's pointless for an identity that never changes once the row exists.

I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert, which is the usual pairing for an identity key. The value is fetched once, right after the insert, and stays fixed after that. The doc comment needs to say insert instead of every submit. I should check that no other member of this class is already marked as key, because a second key member would turn this into a composite key. A test should insert a bill, confirm BillNumberId is filled in, then update and delete that same instance without errors.